The log writer is called from both the engine thread and the serial thread. When both write at the same moment, one call can fail because the log file is already open, or lines get lost. Logging must stay reliable with concurrent callers and keep every line flushed to disk.

Right now Write sends the string to OutputDebugString and then, if _logFile is set, opens the file with File.AppendText, writes, and disposes the writer. That per-call open and close is intentional, so each line reaches disk even if the process dies. Nothing coordinates callers, though. The engine and serial threads both log, so two File.AppendText calls can overlap, and the second one can probably hit a sharing violation and throw on a background thread.

I'll add a private static readonly lock object and hold it around the _logFile check and the whole open-write-close. I'm keeping the open-per-write design rather than switching to a long-lived shared writer, because that would lose the crash-durability the comment asks for. OutputDebugString stays outside the lock since it doesn't touch the file. Reading _logFile inside the lock also gives a consistent view of it for each write. A test should have several threads call Write at once and check that the file ends up with every string and that no exception is thrown.